There is no test that runs the membership program and the check-in client together, so identifying a member by fingerprint and having the client check that member in goes unverified. The client-side tests should be able to drive the membership test fixture to cover that flow.

MembershipTests keeps its form (main) and its helpers Touch, Connect and Register private. So another test class cannot open the sensor, register a member, put a finger on the glass or click btIdentify on the form. A new client test wants to do all of that, putting the finger on the glass and clicking btIdentify inside its own WithPolling block. I'll widen exactly those members to internal. That keeps them inside the test assembly, and I avoid copying the sensor-image and registration logic into a second class.

The client test also needs to see the folder the membership program uses. It does that with a Membership_SureM symlink pointing at the working directory. Because of that, WithPolling must stop unconditionally deleting the top folder of its path: it should only remove it if it created it. The test should pin down two things. After identification the host receives exactly one check message carrying the member's id, and frmMain then shows the member's name.